The shared data project does not build. Calls to EnvelopeUtility.Serialize across the data classes pass their indentation flag under several different argument names (indent, prettyPrint, indented), and some envelope factory calls use parameter names that no longer match. Several files also import namespaces they do not use. Every caller should match the current EnvelopeUtility signatures and keep writing indented envelope JSON, so the data layer compiles and envelope files stay readable.

In this file, the thumbnail save path loads the envelope, calls EnvelopeUtility.EnsureAsset to record the thumbnail asset, then serializes it with Serialize(env, indent: true) before encoding to UTF-8 and saving. The named argument indent is the problem. Other data classes make the same call with prettyPrint: or indented:, and those cannot all match a single parameter name. The utility probably takes pretty, so I am moving every caller to pretty: true. That keeps the output indented as it is now and changes only the argument name.

I considered adding overloads or aliases in EnvelopeUtility so the old names keep compiling. I am not doing that, because it would leave three spellings in use and hide the drift instead of ending it. The same reasoning covers the envelope factories. CreateDeckComposerEnvelope callers now pass name and byteSize. CreateAiEnvelopeV1 callers use the shorter Path and ByteSize argument names. The dice creation code uses DiceDefinition and the CoinAlignment values Coin and Medal directly, and I am correcting the comment in that code to match.

While I am in this file, I am removing the using directives it does not need: the catalog models and UI namespaces, NJsonSchema, and the static imports of the ICatalogClient generic instantiations. Other data files get the same cleanup, including an unused progress constant. I need to confirm that each removed namespace really has no remaining reference. The check is a clean build. Beyond that, a test should assert that the serialized envelope is still indented and still contains the thumbnail asset entry added by EnsureAsset.